The PC input options screen lacks a working rebind flow. A player picks a device such as Keyboard, picks an action's input button, and presses a key. That key should become the binding for the action, and it should be saved so it persists. Without this, players cannot customise controls on PC.

The test boots to the main menu, sets menuState to 10, and opens InputPCWindow. It expects the KeyboardButton to be selected at first. Pressing Return should move the selection to InputButton0. A second Return should put the menu into a listening state, where InputPCWindow no longer reports as open, probably so normal menu navigation stops eating keys. After Q is pressed and a couple of loop steps run, the window should come back with the selection on InputButton0. The InputPCMenu's activeSettings should then report "Q" for InputAction.Left. The saved value under activeSettings.GenerateKey() should equal GetExternal().

I have not yet checked which of these pieces already exist in InputPCMenu and its settings type: the device-selection handling, the capture step, the binding-name lookup and the save call. Each may need wiring. One edge case is that Return itself must not be taken as the captured key when it starts the capture. The test pins down the whole sequence: selection order, the window closing during capture, the binding taking effect, and the value being persisted.